The host's drag command only moves the finger in a straight line from one screen point to another. That is not enough to drive gestures that depend on the path's shape, such as drawing a loop around a dog that ends back at its start. Tests cannot trigger these gestures, so those game paths go untested. The drag command should accept any number of points after the first two, with an optional trailing duration, and move the finger through them in order. Existing two-point drags, with or without a duration, must behave as before.

Today Gesture decides how many numbers end the line with a fixed rule. For hold it takes one. For drag it takes five if there are more than five words and the fifth from the end parses as a float, and four otherwise. It then calls EngineLoop.Touch with a single start point, a single end point, and either the fifth number or 0.5 seconds. A route with more than two points cannot be expressed, which is why a loop gesture cannot be drawn from a script.

I'll count the trailing words that parse as invariant-culture floats and cap the count at words.Length - 1 so at least the first word stays out of the numbers. Pairs are points. An odd count means the last number is SECONDS. This keeps every existing form meaning the same thing. Four numbers is a plain two-point drag at the default 0.5, and five is a two-point drag with a duration. Drag now needs at least four numbers, so three or fewer prints the usage, and I'll add "[X3 Y3 ...]" to that usage text and to both comments. Hold keeps its single number. One risk is unchanged: a PATH whose last word is numeric gets taken as a coordinate. The old rule had the same weakness, and "-" avoids it for untargeted drags.

The Touch call changes shape. Instead of a start array and an end array, I pass one single-finger Vector2 array per point, in order, followed by the duration. EngineLoop.Touch probably needs a matching overload or a new signature that plays a sequence of positions spread over the duration. I still need to check that, along with any other callers that use the two-array form. Hold goes through its own branch, which I'm not touching.

A test should draw a closed loop through several points over 1.5 seconds on a focused dog. It should check that the dog's actions at gesture end read "Tap>TapLove>", proving the intermediate points reach the swipe recognizer. The existing two-point drags in other tests cover backward compatibility.